The castle-data accessor on ShareFactoryDB is reached through an `Instance` member, and callers across the project use that name. The singleton accessor has been renamed to `INSTANCE`. Every caller, including the random troop pick in ShareTroopsDB, needs to follow it so the project compiles and behaves as before.

In ShareTroopsDB the random party fill builds the list of troop uids already used by other parties. It then reads the barracks capacity as the total cost budget, through ShareFactoryDB.Instance.GetCastleData().BarracksMaxSpace, before calling SelectRandomEditTroopsDataSet. The accessor is now called INSTANCE. The `Instance` reference here is one of many callers that have to switch. The change is purely the name of the accessor. The BarracksMaxSpace budget, the MAX_TROOPS_NUM slot count and the ordering logic all stay the same.

I'm updating every call site rather than keeping an `Instance` alias on ShareFactoryDB. Other singletons such as SharePlayerDB and GameDataHolder still use `Instance`. Only ShareFactoryDB changes, so I must not touch those neighbouring calls. The other call sites in the GUI, shop, player-data and online code need the same edit, and I still need to search for any I've missed. No new test is needed. A successful compile is the main check. An existing random-edit test, if there is one, should still show the same cost budget.